When a KRL aggregate is generated from a frame together with status and turn values, the turn is dropped: only S is written, never T. Robot positions therefore come out incomplete and can be ambiguous. Separately, when an array element is written into a declaration that has no preset at that index yet, the inserted preset holds a default built from the array's type, not the element's actual value. Both outputs should reflect the values actually supplied.

The FillFromFrame overloads that take status and turn both call AddStatusTurn. That helper accepts a turn argument but only appends an AggregateComponent for "S". The turn value is silently ignored, and the comments say so. The fix is to append a "T" ConstantInteger after S, so the order becomes X..C, optional E1..E6, S, T. I'll update the comments to match. Every overload that goes through AddStatusTurn gets T automatically, so nothing else has to change for that part. Any expected output elsewhere that assumes S is the last component will need a look.

In the array-preset code, curVal is computed from the variable first. If a preset exists at useIndices, it receives curVal. If not, the else branch overwrites curVal with CreateComposedConstant(array.TypeDefiningElement) before InsertPresetSorted. The newly inserted preset then never carries the element's value. I'll drop that reassignment so both branches use the same constant.

Tests should check two things. First, that a frame with status and turn produces S followed by T with the given values, both with and without external axes. Second, that writing an element at a new index inserts a preset equal to that element's constant, not the type default.